The compiled style-building code is hard to read because every call that adds a setter or a nested style to a style is wrapped in an explicit cast to StyleBase. This applies to the highlight style, the StickerControl styles and the nested StickyScrollViewer styles. The casts add noise to already long lines without saying anything a reader needs. A nearby resource dictionary has the same problem with its merged-dictionary includes. The code should read plainly, and the styles it produces must stay exactly the same: the same setters with the same values, in the same order, nested in the same places.

Today each style here is created as a new Avalonia.Styling.Style, yet every Add on it goes through ((global::Avalonia.Styling.StyleBase)x).Add(...). That holds for plain setters like the ClipToBounds false setter and the template setters. It also holds for nested styles like headerStyle, mainScrollViewerStyle, innerGridStyle and collapsedStyle being attached to the outer StickyScrollViewer style. The variables style, noEasterEggsStyle, mainScrollViewerStyle, innerGridStyle and the collapsed inner styles are visibly declared as Style. headerStyle and collapsedStyle are probably Style too, but I will check their declarations before touching them. Casting a Style to its base type only restates what the compiler already knows, so the casts carry no meaning.

What matters is whether dropping the casts leaves every call bound to the same method. It does if Add is an ordinary public member inherited from StyleBase and Style neither hides it nor adds a closer overload. I still need to check Style and StyleBase for that. I also need to confirm that Add is not reachable only through an explicit interface implementation, because then the bare call would not compile at all. The argument types differ between calls: sometimes a Setter, sometimes a nested Style. So I will check both the setter path and the nested-style path rather than assuming one answer covers both. A compile error is the good failure here; a silent switch to another overload would be the bad one.

I prefer removing the casts over declaring the locals as StyleBase. The locals are constructed with object initializers that set Selector, and keeping them typed as Style is the most direct reading. Changing types would touch more and explain less. I am also leaving the surrounding pattern alone: the PushParent and PopParent pairs around the template setter, the order in which styles are added to styles, and the comments. In particular, the outer StickyScrollViewer style is still added to the collection only after all its nested styles are attached, and the no-easter-eggs style still goes in after the plain StickerControl style. Order matters for which rule wins, and I will not reorder anything.

The same kind of noise appears in the resource dictionary code. There, each ThemeStyles.Create...Include or Create...Template result is cast to IResourceProvider before being passed to MergedDictionaries.Add. I will drop those casts at the same time for consistency. That only compiles if the return types of those five factory methods already convert implicitly to the collection's element type, which I need to confirm. If one of them returns a broader type, the cast there has to stay.

Edge cases are the styles with no setters, innerGridStyle and collapsedInnerGridStyle. They should still be created and attached even though they change nothing by themselves, since the comments describe them as places for later rules. The collapsedHeaderStyle likewise has no setters of its own and should still be nested under collapsedStyle. All of these must remain present after the cleanup.

A test should load these styles and compare the resulting tree to what the current code builds. For the highlight style, that means ClipToBounds set to false followed by the template setter. For StickerControl, it means one template per selector, in the order plain then no-easter-eggs. For StickyScrollViewer, the PART_Header style should have Row 0, RowSpan 2 and VerticalAlignment Top, and PART_MainScrollViewer should have RowSpan 1 and Row 1. The empty InnerGrid style should be present, and the header-collapsed style should hold its three nested children in order. The merged dictionaries should still contain five entries in the same order.